A sheet placed in a Grid row sized to Auto never appears. The row has no height when its first size event arrives, so the Border holding the sheet is locked to zero height and the row can never grow to fit the sheet. Auto rows should size to the sheet once it exists, and the sheet should then track the row.

ResizeBorder currently copies newSize into the Border's Width and Height, then moves the host window to the Border's size scaled by the DPI factors. For an Auto row, the first size event arrives before the sheet exists, so newSize.Height is zero. Setting border.Height to 0 pins the Border, which pins the row's measure, and the row stays at zero height. This is a feedback loop where layout can never recover.

The fix is to leave Height unset by assigning double.NaN when the incoming height is not positive. That lets the Auto row measure to the Border's content, and a later size event with a real height sizes the Border normally. Width is still always assigned. Because border.Height may now be NaN, MoveWindow must take its size from newSize rather than from the Border, or the cast of NaN to int gives a meaningless height. A test should check two things. First, a zero-height event leaves border.Height as NaN. Second, a later positive height sets it and is passed to MoveWindow scaled by dpiY.